Event handlers for several menu items and toolbar buttons have names that do not match the controls they serve, and one helper's name is misspelled. Readers cannot tell which handler belongs to which control. The names should match their controls, and the tests should still drive the same actions.

Right now the handler for TSMenuItemSaveAsFactory is ToolStripMenuItemsave_Click. The one for TSMenuItemLoadFactory is SettingMenuItem_Click, and the serial number item uses ToolStripMenuItemserial_Click. In the HART parameters panel, the read button is UpdatalStripButton1 and its handler is UpdatalStripButton1_Click. DisambleAllForm is a misspelling of DisableAllForm. The bodies are fine; only the names mislead. I'll rename each handler after its control, and rename the button and its handler to ReadtoolStripButton and ReadtoolStripButton_Click. Behaviour stays the same: save-as-factory still runs internal program 0x82, and load-factory still runs 0x81.

The designer wiring must point at the new method names, and the doc comments that mention DisambleAllForm need updating. The tests find handlers and fields by string through Ui.Click, Ui.Call and Ui.Field, so the compiler won't catch a stale name. In the factory save/load test I'll switch to TSMenuItemSaveAsFactory_Click and TSMenuItemLoadFactory_Click. That test should still show Configuration back at 0 and Calculatedensitymedium at 1000 after the factory load.